Comparing and reverting `ResUser` records is unreliable today. `Equals` throws a `NullReferenceException` whenever one of this record's string fields is null. It also reports a record unequal to an exact copy of itself when `CreateDate` or `BrithDay` carries fractional seconds. `CancelEdit` restores those dates without their sub-second part. Separately, two `ResUser.Key` instances with the same member id do not compare equal, so keys cannot serve as lookup keys.

I want null-tolerant, exact, symmetric equality and full-precision reverts. I also want value equality for keys, so change tracking and caching behave predictably.

`ResUser.Equals` reads its own values from fields and the other object's values through properties. For strings it calls `m_UserNo.Equals(...)` and the like, so a null field on the left side throws. A null on the right side just compares unequal. The result depends on which operand is null, and the comparison can crash outright.

For dates the asymmetry is worse. The `CreateDate` getter formats the field to "yyyy-MM-dd HH:mm:ss" and parses it back under the current culture, which drops everything below a second. Comparing the full-precision `m_CreateDate` against that truncated value makes any record with milliseconds unequal to an identical copy. `x.Equals(y)` and `y.Equals(x)` still agree then, but both wrongly say false. `BrithDay` is compared the same way through its getter, so it likely has the same problem.

`CancelEdit` copies the snapshot back through the getters, so the dates it restores lose their sub-second part. The "reverted" object then equals the snapshot it came from, but the snapshot is not equal to it. Because the setters call `MarkUpdated` on any difference, a revert also probably marks a field dirty that was never really changed.

For strings I'll use the static `string.Equals(a, b)`. It treats two nulls as equal and null versus non-null as unequal, and it never throws. For the dates I'll compare field to field, `m_CreateDate` against `cObj.m_CreateDate`, which is legal because both are instances of the same class. In `CancelEdit` I'll assign from `cObj.m_CreateDate` and `cObj.m_BrithDay`, still through the setters, so `MarkUpdated` keeps firing for real differences.

Another option is to truncate both sides in `Equals`. That would treat records differing only in milliseconds as equal, and it would keep the culture-dependent parse inside equality. A third option is to make the getter stop truncating, but `FillDataRow` reads the getter. It probably depends on whole-second values for storage, so I'll leave the getter and `FillDataRow` alone and only update the comments that describe who reads the truncated value.

`ResUser.Key` holds only `m_ResUserId` and currently inherits reference equality. I'll override `Equals` to compare ids, with a type check so a null or non-`Key` argument returns false, and make `GetHashCode` return the id's hash so the two stay consistent. One caveat is that the key's id is settable after construction. Mutating a key while it sits in a hashed collection would strand it, and callers need to avoid that.

The same pattern of field-versus-getter comparison and getter-based restore appears in sibling entities such as `BaseLeaveMessage`, `BaseTemplates` and `LeaveMsgMgnt`. Those get the same treatment, and any other generated entity in these namespaces still needs a look for the same code.

Tests should cover these cases:
- A `ResUser` with milliseconds in `CreateDate` and `BrithDay` equals a field-for-field copy, in both directions.
- Records with null string fields on both sides compare equal without throwing, and null versus non-null compares unequal from either side.
- Differing only in milliseconds makes two records unequal.
- After editing and calling `CancelEdit`, the dates come back with their original ticks, while `FillDataRow` still writes the truncated value.
- Two `Key` instances with the same id are equal and share a hash code, and a key never equals null or an unrelated object.